The test host's Touch helper only delivers OnTriggerEnter to both objects. When both objects also have a solid collider, the game would also raise OnCollisionEnter on each, and scripts such as spell projectiles and hit handling rely on that. Those paths cannot be exercised in tests today. Touch should also deliver the collision whenever both sides have a non-trigger collider.

Today Touch finds both named active objects inside InFrame and reports through Say if either is missing. It then sends OnTriggerEnter to b with a's Collider and to a with b's Collider, and stops there. The new fighting prefabs give a monster a solid body collider and a trigger reach collider, and the chest has a BoxCollider. Code like die's projectile handling reacts to collision.gameObject, so it never runs under Touch. I'll keep the trigger messages as they are. After them, if each object has any collider with isTrigger false, I send OnCollisionEnter to b with a Collision whose gameObject is a, then to a with one whose gameObject is b.

Edge cases: a trigger handler may destroy or deactivate one of the objects, so I re-check the null state before each collision send. Whether that catches an object destroyed during the frame depends on how the host treats destroyed objects, so it needs a look. Objects with only trigger colliders must still get no collision. A test should check both directions, for example that a spell effect touching the player calls SendTakeDamage.